Several UI test classes each carry their own private copy of a helper that cuts, out of a session transcript, the screen printed after a given command, up to the next command. The copies have drifted apart: one can look up the last run of a command and others cannot. I want a single shared way for every app test to pull out the output that follows a command, with the option to take its first or last run. Then behaviour stays consistent and fixes land in one place.

Today this diagnostics test class has a private static After(screen, command). It finds the first occurrence of the command followed by Environment.NewLine and fails with an assert if the command is missing. It returns the text from just after the command up to the next newline-plus-"> " prompt, or to the end if no later prompt exists. The fault-code test class carries the same code. The calibration test carries a variant with a `last` flag that switches to LastIndexOf, and the software-update tests call After with only a screen and a command. So the logic is duplicated, with two signatures.

I'll move it onto AppSession, which the tests already use for RunOnVehicle and Connect, as After(screen, command, last = false). Each class then calls AppSession.After and drops its private helper. A shared base class could also work, but AppSession is already the common entry point for driving a session, so a static there fits best. Keeping `last` optional means the callers in this file that only need the first occurrence keep their current behaviour without extra arguments.

Edge cases to carry over unchanged: the missing-command assert, and an open end when the command is the last one run. The software-update tests now pass last: true, which needs a look to confirm each command there is the intended occurrence. No new test is needed beyond the existing ones still passing. That includes the calibration check that reads the last "tap Calibration" screen.